The test helper that opens the unit list page always fills its grid with pooled cards, one per listed unit. Because of that, no test can check what the page does when it has no cards to reuse and has to make its own. Tests need a way to open the page with an empty grid, so they can confirm that the page creates a card for each visible unit and that each card shows its unit.

Today `TestGame.UnitTopPage` builds the page prefab under the scene root. It sets up the clipped panel, the `UIGrid` and the `UIWrapContent`, then adds an active copy of `UnitBase` for every entry in `UnitListModel.unitList` before calling `Init`. The page therefore always finds ready-made cards, and any code that builds cards when the pool is empty never runs in a test. A separate helper would copy most of the prefab setup, so I'd rather add an optional `pooled` parameter that defaults to true. With it false, the card loop is skipped and the rest stays the same. Existing callers keep their behaviour without edits.

The test should open a second page in a fresh, bare scene with `pooled` false. It then asserts that the `UnitBaseController` children in the grid match the visible units' `unitDataId` values in order. The assertion compares nullable ids so that a card with no model fails cleanly instead of throwing. Afterwards it destroys that scene so it can't disturb the checks that follow on the first page.